When a new best time appears on a token, the old best time's text switches to the new best time's colour while it fades out. It should keep its own colour and only lose opacity, so the transition looks right when the two labels are styled differently.

In the fade loop in Token, each frame rebuilds oldBestTime.color. It takes the red, green and blue from newBestTime.color and computes its own alpha as Mathf.Clamp01(1 - dir * 1.5f). So from the first frame the old label takes on the new label's tint, and only its alpha follows the intended curve. The bug is a copy-paste slip from the line below it, which correctly builds newBestTime's colour from its own channels.

The fix is to read the RGB from oldBestTime.color itself, which matches how the newBestTime line is already written. I don't want to cache the starting colour before the loop. Reusing the current channels each frame is fine, because only alpha is rewritten and the RGB never drifts. The alpha curve, the scale lerp and the loop bounds stay as they are. A test or a visual check should confirm that the old label's RGB stays at its original value through the whole fade while its alpha reaches zero.